The installation-status handling treats status codes 1 and 2 as "in progress" and "finished" by bare numbers. Capping the displayed status, opening an after-sales installation record, and creating the invoice should follow the named in-progress and finished states, so the codes are no longer hardcoded.

Right now the grid fill reads icbc_etat_pose, converts it to an int, and clamps anything above 2 down to 2 before indexing liste_etat_pose. Later, the save path branches on the same status: etat == 1 looks up sav_pose by bon de commande to create an installation SAV, and etat == 2 goes into invoice creation. Those literals quietly assume "en cours" is 1 and "terminé" is 2. If the list of states is ever reordered or extended, the clamp and both branches silently act on the wrong status.

I'll use num_en_cours and num_termine in all three places. I still need to check how those values are declared and set, probably from the same source as liste_etat_pose, so they match its indices. The clamp also needs num_termine to be a valid index into liste_etat_pose. A test should show that a finished status triggers invoicing, an in-progress status triggers the SAV lookup, and an out-of-range value shows as finished.